The note detail form fills its fields from the wrong columns of the query result. The C# editor shows the VB source and the VB editor shows the C# source, and their line numbers are swapped too. Note type and severity also show each other's values, and the stored note type id is wrong, so the edit form opens against the wrong note type. Every field should show its own data.

frmNote reads a single DataRow from ModDatabaseCommon.ExecSqlReturnFirstRow and takes every field by ordinal. The ordinals the code uses now do not match the column order of the select. The VB text and line number sit at positions 0 and 1, and the C# text and line number sit at 3 and 4. The code reads them the other way round. Severity text is at 5 and note type text is at 7, but they are assigned to the opposite labels. The note type id is at 8, not 10. The file name at 2, the description at 6 and the severity id at 9 are already right, and I leave those reads alone. I still need to check the sql text above this block to confirm the order rather than trust my memory of it. frmProblem has the same kind of ordinal mismatch, and I'm fixing that alongside this.

Reading by column name would guard against this happening again. For now I keep ordinals to match the rest of the form and just correct the indices. The line numbers go into both CustomLineNumber and the CSharpLine/VbLine fields. Each pair has to come from the same column, or the margin and the stored value will disagree. A test should open a note whose VB and C# text, line numbers, severity and note type all differ. It should check that each one lands in its own control, and that NoteTypeId matches the note's type when the edit form opens.